The data source and report code no longer compiles against the current entity and messaging types. The data-type enum has renamed members, and report currency formats are a different type from what the add-attribute event message expects. Reports need to keep receiving new-attribute notifications with correct names, types and currency format once the code is brought back in line.

When a data source attribute is added, this code builds an AddEntityAttributeEventMessage for the open report. It sets DataSourceName and copies reportViewModel.CurrencyFormat straight into the message. For deeper paths such as "c.Addr.City", it drops the alias, strips the dots, and types the attribute through ConvertAttributeDataType(EntityAttributeDataType.Varchar). Both spots now fail. The report's CurrencyFormat is no longer the same type as the message's RemoteWpf.CurrencyFormatType. The enum member Varchar has probably become NVarChar, in line with other renames such as EntityAdapter to Entity, GUID to Guid and LongString to Text.

The report view model already casts its own CurrencyFormat to RemoteWpf.CurrencyFormatType when it builds the same message. I'll use that same explicit cast here and in the Select data source, rather than adding a converter. The cast assumes the two enums line up by value, and that still needs a look. For deeper paths I'll switch to NVarChar and update the comment so it matches. A test should check that a three-part name sends "AddrCity" typed from NVarChar, with the report's currency format carried through unchanged.